A stored route cannot yet keep the places that its order rows point to by LocationId. It also has no record of when it last took in changes made on the device. New order rows now carry a LocationId, but the place it names never gets stored with the route, so the link points to nothing once the route is read back. The route should keep its own set of places and its last-sync moment, both as a date and as UTC ticks. All of these should survive being copied into the database, the same way the route's other fields already do.

RealmRoute is a woven class. Each property has an unmanaged backing field plus a getter and setter that switch on IsManaged, and a copy routine writes every backing field onto the managed object. With skipDefaults, that routine skips null references, so an update keeps whatever is stored. Order rows now persist a LocationId, and their Location is [Ignored]. The location itself therefore has to live somewhere persisted, and the route that owns the rows is the natural place. I'll add a list of RealmLocation to the route, plus DownloadedTimestamp and SyncTimestamp, which hold the same moment in two forms.

The list needs care in the copy routine. Its getter caches _Locations. If I read route.Locations while the unmanaged list is still cached, I would get that list back and not the managed one. So I take the unmanaged list into a local and null the field before touching the property. When skipDefaults is false, I clear the managed list and then refill it, so the result replaces what was stored. When skipDefaults is true and the list was never set, the stored list stays as it is. Each location goes through Realm.Add with the update flag before it is linked. I still need to check how that call behaves for RealmLocation, which has a string Id, and what happens when the same place appears twice. The two timestamps are value types, so they are written every time, like CargoId and the other ids on the order row. That means a caller must set both of them, or the defaults get stored.

The schema grows by three route properties and a new class. The schema version and any migration probably need a look. A test should cover three things. First, copying an unmanaged route with locations should leave them managed and linked. Second, an update with skipDefaults and no list should keep the stored locations. Third, a full copy should replace them, and both timestamps should round-trip.